The chest-purchase test builds its own loose chest row instead of using the one the shop screen holds. It never opens the shop, so it does not exercise the player's real path. The test should open the archery shop and buy the 60-diamond chest (iapId 13) from the shop's actual chest row.

Today the test creates a bare GameObject named "chestItem" and adds a ChestIapItem with iapId 13 while the object is inactive. It then activates the object and calls ClickBtnBuy on it. That row has no parent and no buy button or text children, and the shop screen is never shown, so the test checks the purchase outside the context a player would see. The main menu scene now builds the chest rows under cvsShop/chestShop, and Shop.Row<T>(iapId) finds a row of the shown canvas by its iapId. The better route is to open the shop through BottomManager.ClickBtnArcheryShop and then take row 13 from there, the same way ShopTests now does for its rows.

The shop has to be opened before Shop.Row is called, because Row searches the current canvas. If the scene table gives no chest row iapId 13, Row returns null and the test fails at the click, so I still need to check that WireMenu sets 13 on one of the chest rows. The gold snapshot stays after opening the shop, and the rest of the test stays as it is: the open-now click, the wait for ChestAwardShow, and the diamond check of 40 plus the reward.